The mech upgrade panel's refresh code is hard to read. The local that holds the shortfall purchase offer is called `_buyData2`, and the one-key upgrade offer is called `buyData2`. These numbered names say nothing about what each value is, and they are easy to mix up. I want the two locals to have clear, distinct names so the code is easier to maintain. What the player sees, including tips text, colors and the button label, must stay exactly as it is today.

In the branch where the player can't afford the upgrade, the method asks `Util.GetBuyDataByGoldOrGem(mechUpgrades.Gold, mechUpgrades.Gems)` for a `BuyData`. Its `Gold` field decides which message fills `tips.text`: `GlobalText.Not_Enough_Golds` when it is above zero, otherwise `Not_Enough_Gems`. Then, outside that if/else but still inside the enclosing block, it loads `DataManager.GetBuyDataByID(10)` as the one-key offer. That offer supplies `m_OneKeyText` and the `IOSBuyButton.Show` call on `f_Button_Upgrade`. The two locals differ only by a leading underscore, and both carry a "2" suffix that hints at a first copy that isn't there. A reader can easily take one for the other.

I'll rename the shortfall offer to `_buyData`, since it is the only buy data in that branch. The ID-10 offer becomes `oneKey`, which matches `m_OneKeyText` and `GlobalText.OneKey`. Both are plain locals, so every use sits in this method and no other file needs a change. I still need to confirm that the block doesn't already declare an outer `_buyData` or `oneKey`, because that would clash in C#. The format strings, arguments, color assignment and lookup ID 10 stay the same. The compiler is the real check here, together with a quick look at the panel in both the gold and gem shortfall cases to make sure the text is unchanged.